Replacing a stored file is not safe today. The existing object is deleted first and the new file is uploaded afterwards. If the upload fails, the old file is already gone and the caller gets an error with nothing left in storage. A failed replacement should leave the previous file as it was, so users do not lose documents.

The replace path deletes `fileName` through `_cloudStorageService.DeleteFileAsync` whenever a name is given, then calls `UploadFileAsync`. If the upload does not return status 200, the method returns 400 with the upload's message, and the original object has already been removed. I want a copy of the original first. I can use `DuplicateFileAsync` to copy it to a name with a random suffix, `fileName` plus a GUID, so the copy cannot collide with another object. If the upload fails, I copy the backup back to `fileName` and delete the backup. If it succeeds, I just delete the backup.

Uploading to a temporary name and then renaming would avoid the delete-first window. But the service seems to offer only duplicate, delete and upload, so a backup copy fits the calls it already has.

Edge cases: if the duplicate itself fails, probably because no file exists yet, I set the backup name to null and skip the restore. With an empty name nothing is backed up. The restore's own result goes unchecked.

A test should pin three things. A failed upload leaves the original content under `fileName`. A successful upload replaces it. Neither path leaves a backup object behind.